Monsters spawned with the AttachPlayer_Camera start type leave behind extra capsule colliders. When such a monster is set up, it can end up with more than one collider. When it dies or is disposed, its collider is never removed, because only body-attached monsters clean theirs up. Pooled monsters reused for a later spawn then carry stale colliders. A camera-attached monster should have exactly one collider while alive and none after death or disposal, the same as body-attached ones.

In SetDefault, any AttachPlayer_Body or AttachPlayer_Camera monster gets a fresh CapsuleCollider from AddComponent every time the branch runs. The existing comment says that collider is destroyed again in Die and MonsterDispose. Both of those methods only check for AttachPlayer_Body before destroying the collider and resetting the rigidbody constraints. So a camera-attached monster keeps its collider after death. The pool will probably hand that object out again, and the next spawn stacks another collider on top.

The second problem is that SetDefault runs from both OnEnable and SpawnMonster. A single spawn therefore adds two colliders even for body-attached monsters. I could try to stop the double call, but which call comes first likely matters elsewhere. The simpler fix is to make the collider setup idempotent: fetch an existing CapsuleCollider and only add one when it is missing. The center, radius and height are then set on whichever collider we have. I'll extend the comment to explain this.

In Die and MonsterDispose, I widen the condition to include AttachPlayer_Camera. The camera case then also gets its collider destroyed and the FreezePositionY plus rotation constraints applied, matching the body case. I should check that those constraints make sense for a camera-attached monster after it is unparented. The test should spawn a SKULL_BLUE from the pool with AttachPlayer_Camera and step a few frames. It should assert exactly one CapsuleCollider, kill the monster through a part's Damaged, run long enough for Die to finish, then assert no CapsuleCollider remains.